Every data-access routine in the rw.dll library sets its OleDb command timeout to a literal 120 seconds. That value is copied into many classes and methods. Changing it for slow reports or large databases means finding and editing each copy. We want one shared timeout setting that all these commands use.

Right now each reader method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to 120 before ExecuteReader. Some places use an object initializer and some use a helper like GetCommand, but the literal is always 120. Nothing ties those copies together, so they can drift apart, and nobody can tune the timeout without a sweep through the whole project. Every one of these classes already reaches the shared pub object, so a single COMMAND_TIMEOUT member on pub is the natural home. A new config file or a per-class field would just spread the duplication around again.

In this file the two reader methods switch to pub.COMMAND_TIMEOUT. Until the member's initial value has been checked, I'll treat it as 120 so that behavior stays the same. I still need to look at the definition, plus any remaining 120 literals in files I haven't reached yet. A test should confirm that commands pick up the shared value.